The generated interop wrappers, such as the one for IfcRepresentationContext4X3, store every marshaled value in a throwaway local (result, res, r) and then return it. This happens in property getters, constructors and btp_IsAssignable, and it adds noise across a very large number of files. The wanted outcome is that the wrappers return the expression directly, keeping behavior exactly the same, so the generated code is shorter and easier to review.

Today each getter such as the ContextIdentifier or ContextType accessor casts ToObjInstance(arg_self) to IfcRepresentationContext4X3. It passes the property to GenericMarshaler.FromObjInstance, assigns the IntPtr to a local named result, and returns it inside a try block whose catch for PyInterruptContextException returns IntPtr.Zero. btp_IsAssignable does the same with an int res built from an is-check and a ternary. The locals add nothing. Nothing else reads them, and returning the expression directly inside the same try keeps any exception flowing to the same catch.

I am changing the generator's templates and not hand-editing files. The same pattern shows up in every wrapper family, including the IfcResourceLevelRelationship, IfcRepresentationMap and IfcRepresentation wrappers and the Cgm MarkerRepresentation wrappers, where the local is named r and typed IntPtr, int or double. The return types stay the same, so callers on the native side see identical signatures. A test should regenerate the wrappers and check that the output compiles. It should also confirm that getters still return the same handles, that IsAssignable still returns 1 or 0, and that an interrupt still yields IntPtr.Zero.